Across the cross-reference code, every use of an `SPLXRefObjectType` member as an `XRefObjectType` carries an explicit cast. Some sites even cast twice through `Enum`. The method that maps an identifier to its cross-reference object type is one long chain of `(XRefObjectType)SPLXRefObjectType.X` returns. The cast is noise. It hides the actual mapping and makes it look as if two unrelated types are being forced together. I want these sites to use the SPL members directly, with the returned values and behaviour unchanged.

The identifier-to-type method tests the identifier against a series of interfaces. The order is `IStructuredTagAccess`, then `IGlobalAccess`, then `ISimpleAccess`, then `ILabel`, then local constants or interface accesses, global constants, the block kinds, and `IInstruction`. Each branch returns an `SPLXRefObjectType` member cast to `XRefObjectType`. The chain of checks is what matters, and the casts sit in front of every value. Other files compare `GetXRefObjectType()` against `(XRefObjectType)(Enum)SPLXRefObjectType.X`, which suggests `SPLXRefObjectType` is probably not a plain C# enum. It more likely exposes members that convert to `XRefObjectType`.

I drop the cast in every branch and let the conversion happen implicitly. This relies on an implicit conversion from the `SPLXRefObjectType` members to `XRefObjectType`, and I still need to confirm it exists. If it does, the compiler inserts the same conversion and the returned values are identical. I prefer this to wrapping the mapping in a helper table, because the branch order carries meaning. Structured access must be tested before simple access, and local constants share a branch with interface accesses. A table keyed by type would lose that ordering. The same cleanup applies to equality comparisons and constructor arguments in the sibling files. Comparisons need `==` to resolve through that conversion, so I check they still compile and do not silently fall back to a reference comparison.

For tests, I want each identifier kind pinned to its expected object type. That should include an identifier that implements both a structured and a simple access interface, which must still map to `SPLStructTag`. The label and interface-member checks in result matching should still match their types.